When the next-year calendar dates are worked out for weekly, two-weekly and four-weekly pay frequencies, the company week lookup runs but its result is thrown away. The code then reads the first row of the returned table whether or not the lookup found anything. If a company has no matching week row for the payslip date, this reads from an empty table and fails instead of returning a clean false result. The date should be projected only when the lookup succeeds and returns at least one row, the same way for all three frequencies.

In each of the three frequency branches, the code calls the matching company lookup and stores its return in blnResult. It calls GetLastCompanyWeekRowByDate for weekly, GetLastCompanyTwoWeekRowByDate for two-weekly and GetLastCompanyFourWeekRowByDate for four-weekly. The very next statement overwrites blnResult with the result of GetTaxWMForNextYearFromPayslipDate. The later if(blnResult) block therefore depends only on whether the tax period could be computed. Inside that block the code reads row zero of the lookup table to shift the last calendar date. A comment before the weekly lookup already says this result is overwritten and that dtbCompanyWeek[0] is read without a row check.

The fix is to combine the three conditions so none of them is lost. The lookup must succeed, the returned table must have rows, and only then is the tax period worked out. I chain them with short-circuit && so that GetTaxWMForNextYearFromPayslipDate does not run, and lngTaxPeriod is not touched, when there is nothing to project from. I could instead wrap the existing code in a separate if on the lookup result. That would add nesting three times over, and a single combined assignment keeps the existing if(blnResult) structure as it is. Checking Rows.Count as well as the return value matters, because a lookup that reports success but returns an empty table would otherwise still reach the [0] read. I rewrite the stale comment to describe the guarded behaviour.

All three branches have the same flaw, so I apply the same change to each. Nothing else in the method needs to change. The if(blnResult) blocks already skip the projection on false. What callers do with a false result, and whether the remaining calendar fields hold sensible defaults in that case, still needs a look.

Tests should cover each frequency with a company that has no week row on or before the payslip date. In that case the method should return false and must not throw. When the table is empty, lngTaxPeriod should keep whatever value it had before, because the tax-period calculation is now skipped. With a row present, the projected last date should match what the code produced before for a valid row.